Generated files come out with the wrong extension. The extension is not taken from each row's template file, so "letter.txt" and "note.md" rows do not yield alice.txt and bob.md. Generation also has no end-to-end tests that fill in the pane and click Generate the way a user does.

Today the generate routine sets templatefileext once, from Path.GetExtension(cBTemplateField.Text). That box holds a column header such as "TEMPLATE", not a file name, so every output gets the same extension, probably an empty one. The real template name is read later from the row's cell into tfn. I'll compute the extension there, per row, rather than ask users for a separate extension setting. While I'm in that code, the folder-containment check appends a hard-coded backslash to the root. I'll use Path.DirectorySeparatorChar instead.

For the tests I'll extend the TestWorkbook fixture. It gets an Output path under Folder, a Template helper that writes files into a "templates" subfolder, and a Generate helper that fills both field combos and both path boxes and clicks btnGen. I still need to confirm that the fixture creates the templates folder and that generation creates the output folder.

The tests should pin down:
- each row's output name and content, including .md;
- the pane log lines and the log file in the temp folder;
- templates outside the templates folder being logged as not found;
- outputs outside the output folder being logged and skipped, with nothing written to them;
- the Generate button staying disabled until both paths and both fields are set.